Every call that reaches the main form's shared instance spells out the full `GenericHid.FrmMy` path. Examples are `MyMarshalToForm` for log lines, `RainStartToday`, `SRSS`, `ReportFeatures`, and `Show`/`Hide`. The `GenericHid.` prefix is repeated across the email notification code, the trigger/untrigger handling, the options form, the tray/startup code and the weather report builder. It makes long logging lines harder to read and is easy to get inconsistent. I'd like these call sites to just say `FrmMy`, with behaviour and output left unchanged.

In this file, `FrmMy` is reached through the qualified path `GenericHid.FrmMy`. That happens in three places, all calls to `MyMarshalToForm("AddTotextbox1", ...)`. The first is when an enhanced notification is sent and `options.logLevel > 1`. The second is when a notification is queued for delivery after `email.NotifyStartHour`. The third is when a queued message is later sent. The file already sits in `namespace GenericHid`, so the qualifier points at a member of a type named `GenericHid` inside that namespace. That is probably where `FrmMy` is held as a static. Just dropping the prefix would not resolve, because `FrmMy` is not a top-level name here.

The clean fix is a `using static GenericHid.GenericHid;` directive at the top of the file, next to the existing `System.Windows.Forms` using. The static members of that type then come into scope, and `FrmMy.MyMarshalToForm(...)` binds to the same member as before. A local property or field in each class that forwards to it would also work. But that adds one more indirection per file for something the language already handles. The same directive and the same shortening go into the other files that reach `FrmMy`: the trigger code, the options form's closing handler, the startup show/hide logic and the rain/sun report code. That keeps the style consistent.

The risk is name collisions. If any class in these files declares its own member called `FrmMy`, that member wins over the statically imported one, and a call could bind to something else without any warning. Before relying on the short name, I need to check each file for a local `FrmMy` or anything with a similar name. I also need to check whether the static import brings in other names, such as a `Show` or another member, that could clash with or hide locals. The `SuppressMessage` module attributes keep their `FrmMyClasses` targets. They are strings and are not affected.

No runtime behaviour should change. The message strings, including the " sent\r\n" and " queued for later delivery after " text, stay byte-identical. A build is the main check, confirming every `FrmMy` reference resolves. Beyond that, a notification send with logLevel above 1 and a queued notification should still write the same lines to textbox1.